The query that loads businessman records fails against databases whose BuisnessMan table has no UpdateTimeStamp column, even though the code already checks whether that column exists. Loading should work with or without the column, and should still filter by timestamp when the column is present.

Right now the method calls IsExistColumn on the GenericBusiness object to set hastimestamp, and only appends the WHERE filter on CAST(UpdateTimeStamp AS BIGINT) when the column exists. The SELECT list, though, always names UpdateTimeStamp and the cast alias _UpdateTimeStamp. On an older schema without the column, the statement fails before the guarded WHERE clause even matters. So the existence check only protects half of the query.

The fix is to make the SELECT list respect the same flag: select BuisnessManID, Name, the trimmed upper-case CustomerID, Sex and ShutOut in every case, and add the two timestamp columns only when hastimestamp is true. I'd rather do that than select a placeholder value, because the existing check already expresses the rule. Code further down that reads UpdateTimeStamp or _UpdateTimeStamp from the result probably has to tolerate their absence, so that needs a look. A test should cover both schemas: with the column, rows are filtered by timestamp and include the two columns; without it, all rows load with neither column.